The test file has its own trace-capturing listener. Each test that checks a logged warning has to add it to Trace.Listeners by hand, remove it in a finally block, and only then inspect the lines. New tests in other test classes will also need to check what the application logs. Capturing logs should be a short, reusable scoped step that every test class can share, so the attach/detach boilerplate is not copied around.

Today this test class defines a private nested LogListener, a TraceListener that appends everything passed to Write or WriteLine into a list. The operator test for an unknown ConditionOperator value (77) creates one and registers it on Trace.Listeners. It calls GetParametersCount inside try, detaches the listener in finally, and then asserts that some captured line contains "'77.'". That is correct, but it only lives in this class. Other test classes are coming that will want the same kind of capture, so the helper should move to a shared internal type in the test project.

I'll make it a TraceListener that registers itself in its constructor and unregisters in Dispose(bool), so a using block replaces the try/finally. The assertion then sits inside the using, which is fine because it only reads the collected list. With this class's own nested listener gone, its System.Diagnostics import is no longer needed here. The test should still pin down that the unknown operator yields zero parameters and logs a message mentioning '77.'.